The health label does not update after a healing potion. Under-strength ranged weapons also need their accuracy penalty applied, with upgrades lowering the strength requirement. The stats panel must show these values correctly, or players misjudge their hero and gear.

After Give("Potion of Healing") and UseSlot(0), health reaches maxHealth, but nothing checks that Text_Health reads "HP:" plus maxHealth. The label is probably not refreshed when health changes this way. The accuracy test also only covers a weapon whose requirement the hero already meets. I want a Plasma Rifle, which needs 12 strength. With the hero's 10, accuracy should be 10 divided by 1.5 squared, about 4.44, which rounds to 4. Setting upgradeLevel to 2 should bring the requirement down to 10, so accuracy returns to 10.

The inventory already holds two items, so the rifle lands in slot 2 and UseSlot(2) equips it. I set upgradeLevel on the item that Give returns instead of reading two scrolls, so the test stays small. I close the stats panel before reopening it, so Text_Accuracy is recomputed rather than left stale. The exact "4" pins the exponent, though truncation would also give 4.